Equipped god items never raise a slime's stats. `Common.getGodItemBuff(Type)` reads each slot's pref under a key ending in `Type` itself, but the code that stores god items numbers the gods from one. Because of that mismatch the lookup lands on the wrong god, or on keys that were never set, so the sum is usually zero. The five-piece set bonus suffers the same way. The buff for a given god should count exactly the items the player equipped for that god, so that equipping them pays off in combat.

`getGodItemBuff` builds five keys, "God_Item_a_" through "God_Item_e_", each followed by `Type`. It reads them with `ObscuredPrefs.GetInt` and sums them. An unset key returns 0, so an empty slot adds nothing. It adds 5 more only when all five slots are non-zero. The callers pass a zero-based index, while the writers store items under the one-based god number. Every read is therefore shifted one god down. God 1's items probably end up credited to index 0's caller's neighbour. The lowest index reads "_0" keys that nothing writes. Nothing errors, because missing keys quietly read as 0.

I could renumber the writers, or change every caller to pass `Type + 1`. Either would move stored keys or touch many call sites. Changing the writers would also orphan items already saved under the one-based keys. The smallest consistent fix is to offset inside the reader: build each key with `(Type + 1)`, keep the parameter's meaning as the caller's index, and update the comment to say the suffix follows the writers' numbering. Both the sum and the set-bonus condition must use the same offset. Otherwise the bonus would check a different god than the sum does. I still need to confirm that every caller passes a zero-based index. If any caller already adds one, it would now double-shift and needs a look.

A test should write items under "God_Item_a_1" to "God_Item_e_1", all non-zero, and check that `getGodItemBuff(0)` returns their sum plus 5. A second case sets one slot of those five to zero and checks that the bonus is gone while the remaining values still sum. A third case checks that `getGodItemBuff(1)` ignores the "_1" keys entirely.